The test helper in the WnsNotifyClientWrapper tests that captures what the notification process writes to standard output is called WrittenBy020. That name is opaque and tells a reader nothing about what the helper does. It should be renamed to describe its purpose, so the parser tests that use it are easy to read. Test behaviour must not change.

The private static helper WrittenBy020 takes an Action, temporarily swaps Console.Out for a StringWriter, runs the action, and returns the captured output as a string array of lines. The tests then feed those lines to the parser. The suffix "020" is unclear and does not describe what the helper does. In context, the helper stands in for the notification process emitting its IPC lines through IPCHandler.WriteToStandardOutputInfo and WriteToStandardOutputStartup. So I want a name that says that: WrittenByNotificationProcess.

This is a rename only. The signature, the console redirection and the restore of the original writer stay as they are. The helper is private to this test class, so the only call sites to update are the round-trip test with the multi-line info message and non-ASCII toast payload, and Parser_SkipsAnOutputLineThatIsNotHexAndKeepsReading. Nothing outside the class can reference it. No new test is needed. The existing assertions still have to pass unchanged, which confirms that the rename did not alter how output is captured.